The transfer manager sometimes throws "collection was modified" errors, or leaves the queue and result views inconsistent, when transfers finish while something else walks the lists. Examples are the periodic speed update, the "reset all" actions for failed, skipped and successful items, and stopping or clearing the queue. Items can briefly be in no list, or be missed. A queue change made while the queue is being saved can also fail to be saved. All access to these lists should be consistent under concurrent transfers, and no queue change should be lost.

The manager keeps four lists: the queue, successful, failed and skipped. Some places already guard the queue with `_lock`. The three MoveTo*View methods remove the item from `_queue_item_list` inside the lock, but they add it to the target list after the lock is released. Several other paths don't take the lock at all. The periodic speed update runs a foreach over `_queue_item_list.Items`, and so do `StopProcess` and the cancel pass of `StopAndRemoveAll`. The three ResetAll*Item methods iterate a result list, call `AddItem` on each entry and then clear the list, all unlocked. Any of these loops can run while a worker thread finishes an item and moves it. That can throw an enumeration exception, or skip an item.

The cause is plain: the lock covers only part of each operation. In the move methods, another thread that holds the lock can look between the remove and the add and see the item in neither list. In the reset methods, an item can be moved into the failed list after the loop has read it but before `Clear()`, and then it is dropped without being requeued. So the fix is to widen the existing `_lock` over each whole read-modify sequence. I'll move the add into the same critical section as the remove. I'll wrap the whole loop-plus-clear of each reset method, and I'll wrap the loops in the speed timer, `StopProcess` and `StopAndRemoveAll`. I could switch to concurrent collections or take a snapshot before iterating. But the lists are probably bound to views, and the code already uses one lock object for the queue. One lock across all four lists keeps moves atomic, which snapshots alone would not.

The reset methods call `AddItem` while holding the lock. If `AddItem` takes `_lock` itself, that is fine because a C# `lock` is reentrant on the same thread. I still need to check that `AddItem` doesn't hand off to another thread that waits on the lock. `StopProcess` and `StopAndRemoveAll` call `item.Cancel()` inside the lock too. If cancelling makes a worker call a MoveTo*View method synchronously on another thread and then waits for it, that would deadlock. I think `Cancel` only signals, but that needs a look. `StopAndRemoveAll` already takes the lock a second time after the cancel loop. I'll keep the two blocks separate rather than merge them, so the later clearing logic stays as it is.

The periodic save also needs a fix. `SaveQueue()` runs first and `_queueChangedFromLastSave` is cleared afterwards. A change that lands during the save sets the flag, and then the clear wipes it, so that change is never saved. Clearing the flag before calling `SaveQueue()` means any change made during the save marks the queue dirty again for the next tick.

Related work elsewhere fits this. The worker's file-exists prompt holds an async semaphore. If that prompt throws, for example on a rename answer, the semaphore must still be released so later files can still be asked. That wants try/finally around the prompt section. The worker should also close its old protocol clients before replacing them when the protocol changes. The existing transfer test can then add a rename case and expect one more prompt.

For tests in this area, I want to check a few things. First, resetting failed, skipped or successful items while transfers are finishing requeues every item and loses none. Second, stopping or clearing the queue during active transfers doesn't throw. Third, an item finishing concurrently always ends up in exactly one list. Fourth, a queue change made during a save is written by the next save.